Names typed into the admin screens, such as alarm names, are stored HTML-encoded. The database therefore holds escaped text like "&amp;" instead of what was typed, and the escaped form counts against the column's length limit. Names should be stored exactly as entered.

Right now usp_AlarmSetting_Create gets HttpUtility.HtmlEncode(AlarmName) in a parameter sized NVarChar 50. The comment already says the encoded text counts against the 50-character limit. So a name with ampersands or angle brackets can go over the limit even when the raw text fits. The same pattern shows up for districts, sensors, stations and users. In sensors it is worse: GetBySensorID returns values that are already encoded, so Update encodes them a second time. I'll pass AlarmName through raw and let the 50 limit apply to the actual text.

I'm not moving encoding into this write layer somewhere else, because the sensor code already puts it on reading: its getters HTML-encode values. Output encoding belongs where the text is rendered. I still need to check that alarm names get encoded wherever they are displayed, now that stored values are raw. Rows that were written earlier are still stored encoded, so they probably need a one-time decode. A test should store a name like "a&b" and read back exactly "a&b" from the database. It should also check that a 50-character raw name containing "&" is accepted whole.